When a save fails partway, for example on a blank number field, the app shows the error and keeps running. The transaction that save opened, though, is left open. The next save then cannot reach the database right away. An unhandled error during a save should end the half-done transaction, so the next save goes through at once.

The start test runs the program on its own thread. It makes the login window's Paint throw once, the way a handler given a wrong number does, then answers the message and checks that the program goes on. That covers showing the error and carrying on. It does not cover the database state a failing save leaves behind. In a real save the throw comes after oDb.transbegin, so the transaction is still open when the global error handler catches it. The handler probably only shows the message, which means the next transbegin or write waits on, or collides with, that stale transaction. The fix probably belongs in the shared error path near startup, which should roll back any open transaction. Fixing it there is better than adding a try/finally to every save form, because there are many of them.

To cover this, the faulting Paint handler calls oDb.transbegin() before it throws. After the program thread joins, the test opens a new transaction and inserts a row into test. It commits, then counts that row through a fresh dbconnect, so the row is read back from outside the connection that wrote it.